Tests load a scene through the test harness's own start helper, so they skip the real program's startup path. Scene loading in tests should go through the same entry point the game uses at launch. That way the tests exercise real startup behaviour and catch regressions in it.

Every test here begins with Game.Start on a scene name, such as "Stage07_Final" or "Stage10_Intro", and then drives the scene with Game.Do, Game.Get and Game.Log. The start call belongs to the harness rather than to the game's own entry point. Whatever the program does on launch is probably duplicated in it or bypassed. I want scene startup to go through Program.Start with the same scene-name argument. The other Game helpers stay as they are, because they only drive and read the running scene.

This is a mechanical rename of the start call in FinalTests, and it has to happen in every test class. SteamTests, EndlessTests, BonusTests, SurvivalTests and TitleTests all call it. Program.Start needs a look to confirm it accepts a scene name. Some tests set PlayerStats before starting, as in TitleTests, and expect startup to reset them to defaults. Those tests pin down that resets still happen.